The feeding workflow cannot yet work with a pen's growth curve or with its section's per-pen limits. Feed planning needs to know the expected weight of pigs at a given age, the age that matches a given weight, and the daily growth at a given weight, all read off the curve assigned to the pen. It also needs a calculated pen amount held within the minimum and maximum set on the pen's section. Callers need clear "not covered" answers when a curve is missing or too short, so that they never work with an invented value.

The workflow class already answers questions about batches and tank space. It has nothing that reads a pen's curve or its section's limits, and callers elsewhere in the feeding logic need both. A curve is fetched from CurveHolder by id. Its points sit in CurvePointHT, keyed by number from 1, and each point carries a DayNo and a Weight. A section from SectionHolder carries MinKg and MaxKg.

I want one private helper that collects a curve's points in key order, so the three lookups share it. It returns null when the curve id is 0, when the curve cannot be found, or when it has fewer than two points. It walks keys 1, 2, 3 and stops at the first missing key, so a gap in the numbering cuts the curve short there. I also check the collected count, because two entries in the table do not guarantee keys 1 and 2. A single point cannot bracket anything, so null is the right answer for it.

Each lookup walks neighbouring pairs and interpolates linearly inside the first pair that brackets the input. Weight from age uses DayNo as the axis and needs strictly increasing days, which keeps it clear of division by zero. Age from weight uses Weight as the axis, needs strictly increasing weight, and rounds the result to whole days. Growth from weight returns the slope of the bracketing segment in kg per day and only needs the days to increase. Growth takes a curve id, not a pen, because its callers probably hold only the id. The sentinels differ on purpose. The age and weight lookups return -1 when the curve does not cover the input, since a real value can never be negative there. Growth returns 0, which reads as "no growth" and adds nothing when callers sum it up. I use explicit brackets rather than extrapolating past the ends, because a guessed value outside the curve is worse than a clear "not covered". Where the input falls exactly on a shared point, the earlier segment wins. That is harmless for the two value lookups, but for growth it picks the lower segment's slope.

The clamp leaves an amount of zero or less untouched, so a pen that should get nothing stays at nothing. A missing section also leaves the amount unchanged. A limit applies only when it is above 0, which lets 0 mean "not set". The minimum is applied before the maximum, so if a section's MinKg is above its MaxKg, the maximum wins.

Tests should pin down these cases: interpolation at a point and between points; the -1 answers below the first point and above the last; a curve id of 0, an unknown curve and a one-point curve; a gap in the point keys; flat segments, which age from weight skips; and rounding in age from weight. For the clamp they should cover an amount of 0 or less, each limit set alone, neither limit set, and a section that cannot be found. Where these helpers get called in the pen calculations still needs a look.